Creating a dovetail mill tool produces a tool configured like a core drill. It ignores the dovetail's taper angle and writes drill point angle and point length values, which have no meaning for a dovetail cutter. Dovetail mills should be set up as mills whose taper angle comes from the tool data, so the cutter's side shape matches the real tool.

Right now the dovetail creation method makes the tool from the "DOVETAIL_MILL" subtype under "mill_planar". It then opens it with CreateDrillCoreToolBuilder and fills TlPointAngBuilder and TlPointLengthBuilder from toolData.PointAngle and toolData.PointLength. The comment even says it just copies CreateCoreDrill. That is the cause: a mill template is being edited through a drill builder, and the one parameter that defines a dovetail's flank, its taper angle, is never set. I'll switch to CreateMillToolBuilder, drop the point values, and write toolData.TaperAngle into TlTaperAngBuilder. Diameter, corner radius, height and flute length keep the same assignments as before.

I still need to confirm that the tool data type exposes TaperAngle and that callers fill it in. The same copy-pasted block sits in another place with Chinese comments, and it needs the identical fix. A test should create a dovetail tool and check that its taper angle matches the input, and that diameter and corner radius still come through.